LDAP sync does not correctly edit a user who already exists locally when the directory names that user's main position. When such a user is synced again, their main position ends up treated as one of their extra positions as well, and the directory's details, such as their display name, are probably not applied as they should be. A second sync run against a known user should update the user from the directory and leave the main position only as the main one. Many existing accounts depend on this, so it needs to work, and it should be covered by a test.

In the sync server, when a user's positions are built, the code takes the user position models and tries to drop those marked as main. It then looks up each remaining one with GetPosition and collects them as the user's other positions. The filter reads as "IsMain lowered is not 'true' or IsMain lowered is not '1'". No string equals both values, so this condition is always true and nothing is ever dropped. The main position therefore goes through the secondary-position handling too. For a user who is new, this may go unnoticed. For a known user whose main position is already set, it probably upsets the edit, and their directory values are not applied as expected. The same filter appears in two places in the sync server, probably the create path and the edit path, and both need the same fix.

The intent is plainly "neither 'true' nor '1'", so the fix is to join the two inequalities with "and" at both sites. I could rewrite this as a membership check against a small set of main markers. That would be a bigger edit to shared code for the same meaning, though. The two-character change keeps the lowering and the loop that follows exactly as they are.

The bug only shows up against a real directory with a user that already exists, so the test needs to build that state itself. I want a small helper in the OrgSync tests. It binds to the test LDAP server as the admin with protocol version 3 and adds an entry with the given attributes. Called with no attributes, it deletes the entry instead and ignores a NoSuchObject result, so setup and cleanup both work whether or not an earlier run left something behind. Order matters here: the child uid=hal has to be removed before its parent OU, both at the start and in the finally block.

The test creates an Ops OU whose description is D900, plus an inetOrgPerson named hal with cn "Hal Hope", employeeNumber U900 and departmentNumber D900. It saves an LDAP sync of the groups directory with UserPositionId set to departmentNumber. It then runs the sync once and waits for that run, which should create department D900. Next it creates the local user hal through the UserDataProvider. That user's MainDid is the department, and their MainPositionId and only user position are the department's master position. It runs the sync a second time and waits for two runs.

What the test must pin down is the outcome of that second run. The ExecuteImmediately result should be 0, and GetUserByAccount("hal").Name should now be "Hal Hope" instead of the locally set "Hal". That shows the known user, whose main position the directory names, was edited from the directory.